Emilie Lancaster, the barmaid in the Procia interior, should walk a fixed loop and come back to her spot at (24, 25) every time round. As it stands she probably ends up somewhere else over time, so her patrol drifts across the room instead of repeating.

Emilie's movement advances one step each time UpdatePattern is called, working through a route that counts waits as steps. I still need to check why she doesn't return to where she started. It is probably one of two things. Either the moves in her route don't cancel out, or the pattern index mishandles the wrap from the last step back to the first and skips or repeats a step. I'd rather fix the route and its looping than reset her position each lap. A reset would hide the fault, and she would jump visibly.

The test should build her the way the game does. That means a Barmaid001 sprite sheet, loaded animation sets, and ProciaInterior as the current map. It then calls UpdatePattern for two full 54-step laps and asserts she stands at (24, 25). Running two laps rather than one covers the wrap-around, where off-by-one errors tend to hide.